When the current thread culture uses a comma as the decimal separator (for example de-DE), the SQL that embeds numeric arguments as literals is malformed, because numbers are formatted with the local separator. Numeric literals must be written the same way regardless of the user's culture.

Both EscapaValorNumerico overloads, the nullable one and the plain one, call String.Format("{0}", value) with no format provider. That uses CultureInfo.CurrentCulture, so a decimal such as 1.5 becomes "1,5" under de-DE. Inside a SQL statement the comma splits one literal into two tokens or yields a syntax error. Integers happen to work, but decimals and doubles do not. The nullable overload still returns "null" when there is no value, and that part is fine.

The fix is to pass CultureInfo.InvariantCulture to both String.Format calls. I prefer this to changing the thread culture or special-casing decimal, because it covers every numeric struct with one change. The existing literal-arguments test, which passes a decimal and an int?, should become a theory that sets CurrentCulture to the invariant culture ("") and then to de-DE. That pins down that the generated query and its results do not depend on culture.